When the interest-parameter table has rows, but none of them belong to the current ledger, the interest grid opens with only its empty new row. The default first row, with its filled-in from-date, never appears. That ledger should get the same starting row as a ledger whose table is empty, so users can start entering interest periods.

Today the loading code has two branches. If the table has rows, it loops over them, and for each row matching the ledger it adds a grid row and fills fromDate, toDate and interest from ItemArray 1–3. Otherwise the else branch builds the first row, setting the from-date while isWorkValueChanged is off. The trouble is that the else branch depends on the table being empty, not on whether anything reached the grid. If the table has rows but none match, nothing is added, and the grid holds only its new row. The existing comment already admits this.

I'll turn the else into a check on the grid's own state: run the first-row setup when dgvIntPar has no rows or when Rows[0].IsNewRow. That covers the empty-table case and the no-match case with one path, and it is better than tracking a matched flag inside the loop. I'll reword the comment to match. A test should load a table with rows for a different ledger only and check that the first row gets its from-date. It should also check that a matching ledger still loads its rows unchanged and gets no extra default row.